The date control misbehaves in several ways. Its paint code crashes when the control has no parent, for example while it is being created or when it is used standalone. It also leaks drawing resources on every repaint. And when it shows today's date by default, the date never appears in the text box.

In the paint routine, the else branch builds a Pen from this.Parent.BackColor. When Parent is null, that throws a NullReferenceException. I fall back to the control's own BackColor instead, which keeps the separator colour sensible without requiring a parent. The routine also creates a Pen and a Graphics (grap) and never releases them, so GDI handles build up with each paint. I dispose both at the end of the method. A using block would be neater, but p is assigned in two branches, so explicit Dispose calls after the drawing loop are the smallest change.

In the default-date branch, for both the "vi" day/month/year order and the month/day/year order, the code writes to this.Text. That sets the UserControl's own text, not the text box, so nothing shows up. Writing to DateText.Text fixes this. Tests should check that a parentless control paints without throwing, and that with the default-date option each language shows today's date in the expected order.